The delete button on a custom garment's tile does not delete it: it stores the garment again as a copy, so it ends up duplicated. The details button opens the atelier without the chosen garment. Deleting should remove the garment, and details should open that garment for editing.

DeleteClothes currently calls wardrobeObserver.Entity.StoreClothes(ClothesEntity, true), and the true asks for a copy, so the click adds another copy of the garment. Nothing on the wardrobe model removes a custom garment today, so I am adding a method there that takes the garment's id and drops the matching entry from CustomClothesList. It saves storage and reloads the model in the same way StoreClothes does, so the tile can keep its existing subscribe and error handling. Looks that wore the garment will no longer find it and will leave that slot empty. An unknown id removes nothing, but storage is still saved and the model is still reloaded.

ShowItemDetails only calls GoToState(_atelierUIState), so the atelier opens with nothing to edit. I will pass ClothesEntity to the AtelierUI on that state right after the transition, the way a studio tile's atelier button does. I still need to check that AtelierUI's setter enters edit mode and takes its snapshot at that point, and that the entry logic does not clear the garment after I set it. Tests should check three things: a delete shrinks the custom list by one and adds no copy, an unknown id leaves the list unchanged, and details opens the atelier with that garment selected.